No test covers the citadel attack from start to finish. The flow goes from the citadel screen through battle-ready to a live PVP_CITADEL battle and then to its result screen. We want a test that confirms the battle opens with the right type, and that the result shown comes from the server's reply rather than the local give-up, with no errors raised.

The campaign tests reach the citadel screen, but nothing goes further and actually enters a citadel battle. I plan to drive it the way a player would. I call GoTestingBattle on the CitadelController, wait for a BattleReadyFriendInfo, click the first one, then press OnGoBattle on the BattleReadyTeamCheck. Next I wait until BVController.Instance has BData and its state is WaitingForPlayer, and I check that the type is BattleType.PVP_CITADEL.

For the ending I start RunGiveUp through MainControl.Instance.StartCoroutine and wait for BVWinMsg. The point of this test is that the result screen follows the RID193 reply, which offline reports a win, and not the player's own give-up, so a loss screen would be a failure here. The cross-fight test is changing in the same way. It expects a loss from RID191 offline, and the RID111 offline reply now carries a settable step that GameFixture resets to NORMAL, so each test starts from the same state. I finish by checking StandInPlayer.ErrorCount is zero, which catches any exception raised along the whole route.